When a save is loaded, heroes keep whatever sprites were stored with them, so after class art changes, old saves still show outdated or wrong pictures. Every loaded hero, owned or visiting any location, should show its class's current artwork, since pictures are art and not progress.

Right now loading deserializes SaveData with JsonUtility, calls Sync(true), builds the owned list and maps HeroSlots onto it. Each hero's sprite references come straight from the JSON, so anything saved before the art changed keeps the stale pictures. I could rework serialization so sprites are never stored. But re-applying the class on load is smaller, and SetClass(classNum) probably already assigns the class's sprites. So I'll loop over the owned heroes and the visiting arrays for the Tavern, Forest, Graveyard, Factory and Nest, and call SetClass on each one.

SetClass probably resets more than sprites. I still need to check that it leaves stats or other progress alone. The visiting arrays may be null in older saves, and entries may be null too, so both need guarding. I do this before the slot mapping so PrimaryData gets the refreshed objects. A test should load a save with mismatched sprites and confirm every hero, visiting ones included, ends up with its class's art and unchanged progress.